Clean up redundant syntax in HtmlHost and in the service-client setup. The code has needless casts and a throwaway local variable that add noise without changing behaviour. The goal is easier reading while the registered property defaults and the resolved content window stay exactly as they are.

In the static constructor of HtmlHost, SourceUriProperty is registered with PropertyMetadata((object)null, ...). The cast picks the object-typed default overload. Passing bare null with a PropertyChangedCallback as the second argument should still resolve to the same (object, PropertyChangedCallback) constructor, because no other two-argument overload takes a callback second. The ContentWindow-style getter stores frame.GetProperty("contentWindow") as HtmlWindow in a local and then returns that local, so the value can be returned directly. In the service setup, binding_t is cast to System.ServiceModel.Channels.Binding before it goes into Service1Client. That cast is probably redundant, since the binding type already derives from Binding, but I should confirm that the constructor call still compiles unambiguously.

None of this changes behaviour. A test only needs to confirm that SourceUri still defaults to null and that OnSourceUriChanged still fires when the property is set. It should also check that the content window is still null when the property isn't an HtmlWindow.